The group handling code is hard to read because a group's link to its parent is a property called Group, the same name as the class. Lines such as Group.Group.Remove(Group) or o.Group.Group are confusing, especially in methods whose parameter is also named Group, and it is easy to mix up "the group this is" with "the group it belongs to". I want a group's parent to be reached through a clearly named member. Ordinary groupable objects should still expose their containing group as Group, and grouping, ungrouping, cloning and consistency checks should behave exactly as before.

Today a Group is both a container and something that can sit inside another group, and its parent link is a public property named Group. Throughout this file that produces expressions like Group.Group, findTopParent.Group, sourceGroup.Group and o.Group.Group. In Ungroup, UngroupAll helpers and GroupParentErrCount the method parameter is also called Group, so Group.Group.Contains(Group) reads as nonsense even though it is correct. The setter Group.Group also has to satisfy the IGroupable contract, which asks every groupable object for a Group get/set meaning "my containing group, or null".

My plan is to give the class a public property ParentGroup for the parent link, keep the [XmlIgnore] on it, and implement IGroupable.Group explicitly on the same backing field. The other option would be renaming the interface member itself, but that touches every groupable object and every caller that treats items uniformly through IGroupable, such as the foreach over a group's members in Ungroup, where o.Group must keep meaning "the group o is in". Explicit implementation keeps that contract intact while forcing code that holds a concrete Group to say ParentGroup.

In this file, every place that walks from a group to its parent switches to ParentGroup: linking the top-level parent into a new group, detaching a group from its parent during ungroup, GetHighestParentGroup's climb, the clone path that wires cloneGroup to the matching entry in NewGroups, the recursive GetAllGroups collection, the serializable-data branch that tests sourceGroup's parent, and both error counters. Places that go through IGroupable stay as they are. That includes o.Group = o.Group.ParentGroup, where the object's own slot keeps its name but the hop upward is now explicit. Because the explicit member and ParentGroup share mParent, an object reached as IGroupable and the same group reached as Group always agree.

One edge I need to watch is that an explicit interface member is not public on the class, so any code elsewhere writing someGroup.Group on a variable typed as Group will stop compiling. That is intended, but every such call site in the other files still needs a look and an update. The XML serializer should still skip the parent link, since [XmlIgnore] stays on the public property. The explicit member is probably not picked up as a public property, but I should confirm that serialization output does not change. Null parents must still end the climbs and recursion exactly as before.

Tests should cover nesting one group inside another and checking that GetHighestParentGroup returns the outermost one. They should also check that ungrouping moves members up to the former parent and removes the group from it, that a clone of nested groups rebuilds the same parent links in both the normal and serializable modes, and that the parent and object error counters return zero for a consistent structure and count a deliberately broken parent link.